Two problems in the telescope driver. First, reading the position straight after a slew can return a stale value taken mid-slew instead of where the mount actually arrived. Second, a raw ":Gg#" command (site longitude) is wrongly treated as the UTC-offset read ":GG#". Position reads after slews must be accurate, and the two commands must be told apart.

When the slew-wait loop sees the mount settled, with confirmCount reaching 2, it calls QueryEquatorialPosition to refresh the cached position before returning. The old comment says that refresh keeps the cached value if it was read under two seconds ago. During a slew, position is read repeatedly, so that cache is almost always fresh, and the "refresh" does nothing. A client reading RightAscension/Declination right after the slew then gets a mid-slew value. Rather than adding a force flag to QueryEquatorialPosition, I reset _lastPositionUtc to DateTime.MinValue under _stateSync just before the call. That makes the freshness check fail and forces a real read, and it uses the same lock that probably guards the cache elsewhere. It's worth checking that no other path depends on that timestamp staying set.

IsUtcOffsetReadCommand compares with OrdinalIgnoreCase, so ":Gg#" (longitude) matches as ":GG#". LX200 commands are case-sensitive, so I switch to Ordinal and update the summary. Tests should cover two things. A slew followed by an immediate position read should equal the mount's own :GR/:GD values. CommandString(":Gg#") should return the longitude and not the UTC offset.